Across the code that reads the games database and builds file paths, there is redundant noise that makes it harder to read. Values that are already strings get converted to strings again, and path expressions begin with a pointless empty-string prefix or a verbatim marker on an identifier. None of this changes behaviour, but it clutters the lines that list games, show covers and run backups. I want these spots cleaned up across the project so the code says only what it means, with no change to what users see or which files are opened.

In this class, the game list and the search results are filled from dr.GetString(1).ToString(). GetString already returns a string, so the ToString call does nothing. The cover image code builds its Uri from "" plus AppDomain.CurrentDomain.BaseDirectory plus the rest of the path. The empty literal adds nothing, because BaseDirectory is already a string. This happens for img_cover, for both the Gamecover branch and the NoCover.png fallback, and for img_c1. I plan to drop the extra call and the empty prefix and leave every argument, column index, and path segment as it is.

The same habits appear elsewhere in the project. The backup pages and the WGM list code call GetString(n).ToString() for the game name, the save path, and the date columns. They also compare against "NOT SET" on the converted value. Some connection strings and the changelog StreamReader put @ in front of AppDomain. On an identifier, @ only escapes a keyword, so it is a no-op there. I want to clean all of these in one pass so the style is consistent. I considered rewriting the paths with Path.Combine, since the code already concatenates "\\Gamecover\\" pieces by hand, but that could change the resulting strings, so I keep this change behaviour-neutral. Null columns already throw from GetString, and removing ToString leaves that the same.

A test should confirm that nothing observable moves. The game list and search results should still show the names from column 1. The "NOT SET" filter should still count and skip the same rows. The cover should still load from the same file or fall back to NoCover.png with the same Stretch setting. Other spots with these patterns probably exist in files I haven't reviewed yet, so I still need to search for them.